Steam matchmaking is now a real option, so Steam can be active whenever the client is logged on. The Loadout tests join and host by 127.0.0.1 and a port, which is the LAN/UDP path. They need to run in LAN mode, as the Loadout's LAN/Steam switch sets it, so that address-based joining keeps working.

Today the test helper `Join` clears the chat and calls `MP.join("127.0.0.1", port)`. The online lobby test hosts as "Alice", presses `mOption` and expects `LoadoutOnline`. Both relied on Steam never being available. Now `Steam.isAvailable` follows `SteamUser.BLoggedOn()`. While Steam is active, the adapter's `host` makes a Steam lobby and its `join` returns itself instead of opening a UDP socket. A test process with Steam on would then route these address-based joins through P2P, where 127.0.0.1 and the port mean nothing.

I could start Steam in these tests, but they are about the Loadout flow over LAN, and the net tests already cover Steam. So I call `draterex.steam.Steam.setActive(false)` before joining, and on the host side before the online option is pressed, the same way the switch does. Steam state may carry over between tests, so I set it explicitly in the Join helper and in the online lobby test. The tests should still pin down that peers reach the host by address.